Engineering's fuel-to-petroop conversion can be switched on, but nothing ever happens: fuel in the cargo bay is never turned into petroop, so the tank never fills. While the conversion is on, the tank has room and the cargo bay holds enough fuel, petroop should build up over time. A fuel pump add-on should make this faster, and the player should get a message each time a unit is produced.

The cosmos tick currently advances the galaxy angle and wraps it into the range 0 to 360, and then returns. Nothing in it reads GameState.convertFuelToPetroop, so the engineering setting has no effect. I'll call a small conversion step at the end of that tick. It returns early unless conversion is on, petroop is below maxPetroop, and the inventory holds at least the fuel conversion amount. Otherwise it adds one to fuelConversionTicks, or two when the FuelPump add-on is fitted. When the count reaches the threshold, it resets to zero, takes that amount of fuel, adds one petroop and sets a "fuelConvertSuccess" message with the amount and the fuel's tile name. That text probably needs a language entry.

I'll test for the threshold with >= rather than ==, so a step of two can never jump past it. Hooking the step into the existing tick keeps it at game speed and needs no separate timer. Tests should check the edge cases. No conversion should happen when it is off, when the tank is full or when fuel is short. Exactly the set amount of fuel should be consumed, and the pump should make conversion about twice as fast. Test resets have to clear fuelConversionTicks and maxPetroop.